On Linux, creating the default space fails because the code assumes a common documents folder exists to place the "Public Folders" directory under. Where that folder is missing, the default space's public folder should go under the server's system folder, so setup works.

Right now the public folder path for the default space is built from Path.GetPathRoot of the CommonDocuments special folder. On Linux that special folder comes back empty, and GetPathRoot then gives null. The null-forgiving operator only silences the compiler, so Path.Combine receives null and throws. That happens before the try block that is meant to turn folder-creation failures into a warning, so the whole default-space step fails rather than just logging. The fix I want is a null-coalescing fallback to systemFolderProvider.Root. Keeping the "Public Folders" segment and the DefaultSpaceName segment means the layout matches Windows, just rooted elsewhere.

I still need to check that systemFolderProvider is available in this class. Note that ?? only covers null. If a platform returned an empty, non-null root, Path.Combine would probably produce a relative "Public Folders" path, so that case is worth keeping in mind. A test should run with an empty CommonDocuments path and assert the space's public and uploads folder resolves to the system root's "Public Folders" folder plus DefaultSpaceName, without throwing.